When a document is saved from a mobile device, VAT rates for its goods are looked up only by the VAT group's ID. Some goods reference their VAT group by code, so they come out at 0% VAT. Saved documents should get the same VAT rate that the reports show for each good.

The save path loads VAT rates with its own query. It joins VATGroups as v on v.ID = g.TaxGroup and falls back to 0 through ISNULL. When a good's TaxGroup holds a group code instead of an ID, the join finds no row, so the line is saved with a 0 rate. The report query had the same hand-written join and now uses the shared FastWebReportsHost.GoodJoins fragment, which matches the VAT group by ID or by code. I'll reuse that fragment here instead of writing a second OR condition inline, so the two paths can't drift apart again.

The fragment names the alias vat, so the selected column becomes vat.VATValue. The query has to become an interpolated raw string, and the join text is probably a constant and not user input. I still need to check that GoodJoins adds only joins that tolerate a plain Goods alias g and don't duplicate rows per good. Duplicates would break the (Id, Rate) mapping. A test should cover a good whose TaxGroup is an ID, one whose TaxGroup is a code, and one with no match, which should still give 0.